When the EGRUL service receives a result, the document row gets registered before its content is saved to storage. If saving fails, or someone reads in between, there is a document record that points to a storage entry that does not exist. A document should be visible only once its content is actually stored.

Right now the handler first checks via _dal.GetDocument that no document with this RequestId exists. It then calls _dal.AddDocument with the new StorageId and only after that awaits SaveContent(storageId, content). If SaveContent throws, the record with its StorageId is already written but nothing is behind it. A concurrent getDoc could also find the document and try to load content that is not there yet. The straightforward fix is to reverse the order: save the content first, then call AddDocument, and keep linking asyncRequest.DocumentID and calling UpdateAsyncRequest afterwards. A failed save may then leave an unreferenced blob in storage, which I think is cheaper than a dangling reference.

U_SNILS_370 has the same AddDocument-then-SaveContent pattern, so it gets the same reordering. Other services probably need a look too. A test should make SaveContent fail and assert that no document exists for the RequestId.